Several service methods that ask the EDO server about a contractor's capabilities store the WCF proxy's answer in a local boolean only to return it on the next line. This is noise in the code. Tidy it so each method returns the call's result directly, and keep behaviour identical.

In this service, the methods that query the WCF proxy for letter text, cancellation, and whether a roaming abonent needs an invite all follow the same pattern. They open the wrapper with the alternative port in a using block, take its Proxy, call CanLetterText, CanCancellation or NeedSendInviteToRoamingAbonent with contractor.AbonentIdentifier, put the result in a local such as canInvite, and return that local. The local adds nothing: it has no type conversion, no logging and no second use. The same thing happens with IsJoinReglamentSigned in another service, so I'm cleaning that one too.

I'll return the proxy call's result straight from inside the using block. The wrapper is still disposed after the value is computed, and exceptions behave as before, so this is a pure refactor. I'm not pulling the shared wrapper setup out into a helper here, because that would widen the change. No new tests are needed. Existing tests that check the returned booleans should keep passing unchanged.